The model interfaces for blending and interpolation sit in deeply nested namespaces. Their paths repeat the type name, as in Blending.Model.IBlendingModel.IBlendingModel_I. Factory signatures such as CreateBlender, and every caller, have to spell out these long paths. The interfaces should be reachable directly under GalmeVan.Blending and GalmeVan.Interpolation. Their node category in the editor should stay as it is.

Right now IBlenderFactory_I<T>.CreateBlender takes its model as global::_VL_GalmeVan_.GalmeVan.Blending.Model.IBlendingModel.IBlendingModel_I. Each model interface lives in a namespace of its own that is named after it. That nesting adds nothing, and it makes every reference long and easy to get wrong. I want IBlendingModel_I to live in _VL_GalmeVan_.GalmeVan.Blending, next to IBlender_I<T>, which the same signature already references from there. IInterpolationModel_I should likewise move to _VL_GalmeVan_.GalmeVan.Interpolation. The interfaces keep their CategoryAttribute of GalmeVan.Blending.Model or GalmeVan.Interpolation.Model, so the editor should still list them under those categories. The element names and document id stay the same too.

Other references follow the same flattening. CreateInterpolator on the interpolator factory takes the new path. LinearInterpolationModel_R and LinearInterpolator_C<T> are referenced straight under Interpolation. The TypeSpecific Max, Min and Abs calls point at a single __AdaptiveImplementations__ in _VL_GalmeVan_. The using for NormalBlender in one file is dropped. A build is the real test: every old fully qualified path has to be gone, so I still need to search the rest of the project. The dynamic factory lookup, CreateBlenderDynamic and CreateInterpolatorDynamic, should still find the right factory for the model's runtime type.